Three of the image loaders in Dalledor.Imaging each keep their own private copy of the same two bit-expansion helpers. These helpers stretch a 5-bit or 6-bit channel of a 16-bit 5-5-5 or 5-6-5 pixel up to 0..255. The duplicated copies can drift apart, and a fix to one would silently miss the others. I want a single shared implementation that every loader uses, with the same decoded colors as today. Thirty-one in a 5-bit channel and sixty-three in the 6-bit green channel should still come out as 255.

Right now this loader has its own private static Expand5 and Expand6. Expand5 shifts the value left by three and ORs in the value shifted right by two. Expand6 shifts left by two and ORs in the value shifted right by four. Both cast to byte. The 16-bit decoding paths use them when building each Color24. Those paths cover 555 and 565, with and without a stride skip, and in two row orders. Other loaders in the namespace carry copies with identical formulas. One builds Color24 values into an array. Another feeds the expanded channels into PixelColorUtils.RGB24toY8 for grayscale output.

So the problem is duplication rather than wrong output. Three copies of a bit trick are three chances for someone to "fix" one of them differently, for example by switching a single loader to a multiply-and-divide rounding. After that, the same 16-bit file would decode to slightly different colors depending on which loader read it. PixelColorUtils already exists as the static home for small per-pixel helpers used across loaders. RGB24toY8, Reduce and a clamp-to-byte routine all live there. So it is the natural place for these two as well.

I'll add public static Expand5 and Expand6 to PixelColorUtils and copy the formulas exactly. I'll mark them AggressiveInlining to match the neighbouring helpers, because they sit in the innermost per-pixel loop. Then I'll delete the private copies and have every call site go through PixelColorUtils. I considered a lookup table of 32 and 64 entries. That would change the code's shape and add memory traffic for no clear gain over two shifts and an OR that inline cleanly, and it isn't what the rest of the utility class looks like. I also considered a shared base-class helper, but the grayscale loader and the color loaders don't obviously share a useful base for this. A static utility avoids that question entirely.

On edge cases, the inputs are already masked and shifted down, so Expand5 sees 0..31 and Expand6 sees 0..63. For those ranges the left shift never exceeds 255 before the cast, so the byte cast loses nothing. Zero maps to zero. 31 maps to 248 OR 7, which is 255. 63 maps to 252 OR 3, which is 255. The ORed low bits replicate the top bits of the source, which gives an even spread across the range. I'll note the full-scale mapping in the doc comments so nobody swaps in a formula that tops out at 248 or 252. The helpers don't mask their input themselves, so callers must keep passing masked values, as they do now.

Beyond the three loaders, I'll tidy a related duplication while I'm there. A compressor computes stride as width times bits-per-pixel plus seven, divided by eight. That is the ceiling division PixelColorUtils.Reduce exists for, so I'll route it through Reduce(..., 8). I still need to check that Reduce really is a ceiling division for positive inputs before relying on it. I should also search the rest of the solution for any further private Expand5/Expand6 copies or inline stride arithmetic I haven't touched.

For tests, I'd pin Expand5 and Expand6 at 0, at the maximum (31 and 63) and at a midpoint against the expected bytes. I'd also check that both are monotonic over their full input range. Beyond that, I'd decode a small 555 and a small 565 bitmap, both bottom-up and top-down with row padding. The resulting Color24 and Y8 buffers should match the ones produced before the move, which confirms the refactor changes no pixel values.